Schedule lists can contain a Loop item, which jumps back to a named earlier item a set number of times, and a Stop item, which halts another named item that is still playing. Nothing currently checks that these two item types behave as users expect when a list is played from the main window. I want a check that a loop set to repeat once makes its target play exactly twice, and that a stop item really ends a long, non-waiting speech item early. Then the list should finish and the Play button should become available again.

The play tests in this file drive the real main window. They build objects in code, load them with LoadScheduleListObjectDetailsToForm, click ButtonPlay, and then poll with RunUntil until the button text returns to "&Play". Private state is read through the Member helper, for example _CurrentlyPlayingScheduleList, which holds one ScheduleListPlayingItem per list item. The existing tests cover a single DreamScript and schedules. The Loop and "Stop ScheduleList Item" types have no coverage, even though their counters and target names are easy to get wrong.

I want one list that exercises both types. The first item is a short "Play Once" DreamScript named "Speak" that waits until it finishes. Next comes a Loop item with PlayType "Play X Times", PlayXTimes set to 1, and LoopScheduleListItemName pointing at "Speak". After that comes a "Play Continously" DreamScript, named "Long", that does not wait and whose text is long enough that it cannot end on its own within the timeout. The last item is a Stop item whose StopScheduleListItemName is "Long". I set RadioPlayOnce and TextBoxWait to "1" so the whole list runs once and then ends, which lets RunUntil detect completion through the button text.

The most telling assertion is the number of times the first item speaks. A single jump back means two completions, not one and not three. An off-by-one in how PlayCount is compared against PlayXTimes would show up here. I count SpeakCompleted events on the first playing item's SpeechSynthesizerObject. The handler is attached right after PerformClick. That probably works because speech runs asynchronously, so the first completion cannot fire before the handler is in place. If that assumption turns out to be wrong, this is where the test would become flaky. I also assert that the loop item's PlayCount is exactly 1.

For the stop half, three facts are needed. HasStartedToPlay is true for "Long", so it really ran and was not simply skipped. Enabled is false. Its synthesizer State is SynthesizerState.Ready, meaning the speech was cancelled and is not still running in the background. Checking only Enabled could pass while audio keeps playing, which is why I also check the synthesizer state. Because "Long" is continuous and non-waiting, the Stop item is the only thing that can end it before the list finishes.

The author and name fields are filled in, and IsStartTimeDerivedFromPlayButton is set, so the list loads the same way a real one would. The test passes RunUntil a limit of 20, which should be generous for two short utterances. At the end I hide the window as the other tests do. No production code should need to change for this unless the assertions expose a real defect in the loop or stop handling.